The keno achievement counter stored under "L_KENO" grows by the denomination-converted coin value of each prize. The achievement's progress should count raw credits won, so that it moves toward its first goal of 10 at the intended pace whatever denomination is in use.

When a keno round pays, the prize block passes PREMIO[cambio] through DENOM.DENOM_LONG_CREDIT_KENO. It uses that converted value for CHANGE_BALANCE and MAJOR_COIN, and it also adds the same value to the ObscuredPrefs "L_KENO" counter. REFRESCARKENO then shows that counter as a percentage in the achievements row. Because of the conversion, one win can add many units at a high denomination, and the row jumps well past its goal. The counter should track credits, so I add (int)PREMIO[cambio] directly. The balance and MAJOR_COIN calls should keep the converted value, because those really are coin amounts.

The keno test asserts that TX_PORCEN[4] equals the accumulated paid amount times 10 plus "%". It currently accumulates (int)win, which is PREMIO[hits] * 100. It needs to accumulate k.PREMIO[hits] instead, and its comment should say credits rather than coins. That test pins down the new behaviour.